The camera's audio settings must still pre-select μ-law (index 1) for channels that stream G.711 μ-law. The stream format naming is being reorganised, so this configuration code has to compare against the format's new name. Otherwise it no longer lines up with the shared format list.

Right now, when the audio item is built, each entry of allChanAudio is checked. A channel whose AudioFormat is StreamFormat.PCMU gets multiSel[i] = 1. When only the first channel matters, the same check on allChanAudio[0] sets selvalIndex = 1. The branch before it maps another format to 2. The StreamFormat values are being reworked across the project: the FilePlayerEx and CameraStream code now use format_bmpeg4 and format_bmjpg. Here μ-law is probably now identified as G711U, so both comparisons should use that name. I could instead keep PCMU as an alias in the enum. I'd rather not: two names for one format let some comparisons drift from others.

Both branches, the per-channel one and the single-channel one, have to change together. If only one changes, multi-channel and single-channel cameras would show different selections for the same stream. Any other place that still uses PCMU needs a look, especially code that turns index 1 back into a format when settings are saved. A test should check that a μ-law channel yields index 1 in both paths, and that the index-2 format still yields 2.